The conversion helpers between the serial-number profile entity and the business model, and the profile code that calls them, assign to a throwaway local and return it on the next line. This adds noise to simple one-expression methods. They should return their result directly, with behaviour unchanged.

Right now PFPaperSN.FromPaperSN builds a new PFPaperSN from PFPaperSNPattern.FromPaperSNPattern(paperSN.SNPattern). It stores that object in a local and then returns it. ToPaperSN does the same in the other direction, going through PFPaperSNPattern.ToPaperSNPattern. The profile-level methods that call these follow the same habit. One calls Deserialize and then ToPaperSN, keeps the result in a local, and returns it. The other calls FromPaperSN and then Serialize, also through a temporary. Nothing reads those locals apart from the return, so they add nothing. I could leave the temporaries for debugging, but a breakpoint on the return works just as well.

I return the constructed or converted value directly. I keep the pfPaperSN local in the profile methods, because it names the step between text and model and sits next to an explanatory comment. Evaluation order and null behaviour do not change: a null paperSN or pfPaperSN still throws when .SNPattern is accessed. A round-trip test should confirm that text deserializes to an equivalent PaperSN and serializes back the same way as before.